When the reminder manager's initialization fails, the exception escapes an async void method. Nobody can catch it, so it can bring down the app, and anything waiting for initialization to finish may wait forever. The failure should still be logged, surface to whoever starts initialization, and release those waiters.

Init is async void today. On failure the catch block logs through errorHandler.LogError and rethrows. As the doc comment admits, the caller can't catch that rethrow, so it goes to the synchronization context and can crash the process. The catch also never sets _initComplete, so any code that waits on that flag probably never sees initialization end on the error path. I'll make Init return Task so the rethrown exception faults the returned task and callers can await or observe it. In the catch I'll set _initComplete = true before rethrowing so waiters are let go. I'm keeping the log-then-rethrow shape rather than swallowing the error, so the failure stays visible.

Every call site of Init still needs a look. Each should await the task or handle its fault, and none should leave it unobserved. A test should show that a failing Init yields a faulted task and that waiters on _initComplete return.